The LCD display controls reach into MainForm.PreloadResources with bare numeric indexes like 0, 1 and 6. They also hard-code timeouts, widths and flag values such as 120000, 240000, 800 and 0x80000. Nobody can tell which icon or timing is meant. A reorder of the preload array silently breaks the icons. Give these values readable, shared names so they can be changed safely in one place.

In this gifts control, the branch picks its two button images by position in MainForm.PreloadResources. It uses indexes 0 and 1 for the points-redeem and credit-transfer case, and index 6 for both images in the other case. A comment already warns that these indexes must match the order in which MainForm fills the array. That dependency is invisible at the call site. The same literal indexes are repeated in other controls, such as the reserve control with 1 and 7, the draw layouts with 2–4, and the account button with 8.

Rather than add a local enum per control, I'll refer to entries in a shared Constants.ResourcesValues.PreloadResources group, with names like REDEEM_POINTS_ICON, CREDIT_TRANSFER_ICON and LOYALTY_CLUB. Every control then names the same slot the same way. The same pass replaces the magic timeouts, the full-screen panel width, the big button size and the SAS reserve flag mask with named constants. Each constant must equal the literal it replaces. Otherwise the reserve flag test or the logout timing changes behaviour. A test should check that each named index still selects the image it did before, and that each timeout constant keeps its old millisecond value.